When a report file is edited and its document is regenerated, the new document reuses the old key. Page images, search results and exports can then still show the old content. After a file changes, every view of that key should reflect the new text.

Right now this path recreates the work directory under the key and builds a fresh CachedDocument. Any other cache entries tied to the earlier document under the same key are left alone. Those are probably the page request queue, page keys, images, the print document and stored errors. Since the key is derived the same way for the edited file, requests find those stale entries and serve the old pages. Recreating the work dir alone doesn't help, because the leftovers live in context.Cache.

Before the work dir is recreated, I will scan context.Cache and remove every entry whose key belongs to this key. That means the key appears either at the start or after an underscore or backslash, and is followed by the end or by one of -, _, . or a backslash. The key goes through Regex.Escape. The bounded match is what keeps a key like "ab1" from evicting "ab12". I collect the matching keys first and remove them afterwards, so the cache is not changed while it is being enumerated. A test should edit a sample file and wait for eviction. It should then check that the same key comes back and that a page image, a text search and a txt export all contain the new text.